Several small faults in the settings window need fixing. On an 800 x 600 screen the window still enforces its 608-pixel minimum height, so it runs past the screen. In the system-colour scheme, table text uses the same brush as the table background and cannot be read. The white icon set still shows the normal grab icon. When launching the add-apps program fails, the user gets no explanation, and a program that exits quickly may never re-enable the window. The window should fit, stay readable and always report failures.

SupportLowDPI tests each axis against the primary screen in device-independent units. For height it compares SystemParameters.PrimaryScreenHeight against minscreenheight, which is 600, using a strict less-than. On a screen exactly 600 high the test fails, so the window keeps MinHeight at minheight, 608, and hangs over the bottom edge. That is the most common low-resolution case, and it is the one the method's own summary uses as its example. So I am making the comparison inclusive: a screen 600 high or shorter takes workarea.Height and has MinHeight set to 0. The width branch already handles 800, so an 800 x 600 screen now drops both minimums. I am updating the comments on minscreenheight and on SupportLowDPI so the stated bounds match the new test.

The colour block that builds resources from SystemColors, probably the high-contrast path, sets TableBackgroundColor and TableForegroundColor to WindowTextBrush. Text drawn in the background colour is invisible. I am keeping the background as it is and setting the foreground to WindowBrush, so the two contrast whatever system palette is active. Inverting the other way could clash with the neighbouring resources, so I am leaving the background alone. In the branch that loads the _white asset set, every icon uses its white variant except GrabImg, which still points at grab.png. It should load grab_white.png. I still need to check that this asset is in the project as a Resource, or the BitmapImage will fail at runtime.

The launch code sets EnableRaisingEvents, calls Start, and only then adds appinstance_Exited. If the child exits before the handler is attached, the event is probably missed. The window would then stay hit-test disabled and isaddappsshown would stay true. Also, if appinstance is reused across clicks, each launch adds one more handler, so a later exit runs the cleanup several times. I am moving the subscription before Start and removing the handler just before adding it, so only one handler ever exists. A flag or a WaitForExit would also work, but the first adds state and the second blocks the UI thread. Ordering the subscription correctly is the smallest fix.

The catch block already restores IsHitTestVisible and clears isaddappsshown, but it stays silent, so a missing executable looks like a click that did nothing. I am adding a MessageBox owned by the window that shows ex.Message with the existing streditapptip resource as the caption and an error icon. That reuses a localized string and avoids adding a new one.

In the row-ordering code, SortedList keyed on Order alone makes Add throw on a duplicate Order. The catch then returns an empty collection. Keying on a tuple of Order and Type keeps both rows and keeps the keys unique, while GetByIndex still walks them in ascending Order. The default case there should also mark homerow.QuickAccess rather than Default, to match the other cases.

Tests should cover the following. A 600-high primary screen gets MinHeight 0 and the work-area height, and a 601-high screen keeps 608. The table foreground differs from its background. The white set resolves grab_white.png. A child process that exits immediately still runs appinstance_Exited exactly once, and two launches do not double it. A bad command path shows the error dialog and leaves the window usable. Two rows with equal Order both appear.